The UDP server class that advertises live connections, and the TCP server and data handler around it, have gathered small readability problems. There is a hard-coded 10001 where the unit TCP port belongs, and there are redundant casts of IPEndPoint to EndPoint. There are also throwaway locals that only feed the next line, a StreamWriter called "a", and a backing field called "ap". Nothing is broken, but these make the code harder to read and the port number easy to get out of step. I want the code cleaned up with exactly the same behaviour at runtime.

In the constructor, the UDP server builds its TCP port pool from a range plus an avoid list. Right now that avoid list is the literal 10001 and the UDP port. The 10001 is the unit TCP port, but nothing says so. If the port is ever moved in one place and not here, the pool could hand out a port that clashes. I'll use CommDEF.UnitTcpPort instead. Before relying on it I still need to check that the constant really holds the value 10001, because the whole point is that behaviour stays identical.

The receive path has three spots that create an IPEndPoint and then cast it to EndPoint: the initial bind, inside OnReceive under RecLock, and the retry block in the catch. IPEndPoint derives from EndPoint, so the cast does nothing and plain assignment is enough. The ref parameter of BeginReceiveFrom and EndReceiveFrom is typed as EndPoint, and the local stays declared as EndPoint, so the ref still compiles. The object passed as async state is the same object either way.

Several locals exist only to be used once on the next line. In the advertising branch, bl holds message.Length just to format the debug string, so I can inline message.Length. The deserialize helper stores the result of binForm.Deserialize in obj and returns it straight away, so I can return the call directly. In RecordComms, dcl holds CommsLength() for a single comparison, so I'll compare directly and keep "> 9" exactly as it is. CommsLength() is still called once, so any locking or side effects inside it happen the same number of times. The same idea applies in the other files. In the TCP server and TCP data handler, WriteString and blLogFile just copy writeToFile before it goes to DisplayDebugString, so I'll pass writeToFile itself.

Naming gets the same treatment. The StreamWriter in the debug-save code is called "a", which tells the reader nothing, so I'll rename it appendWriter. The existing using block and explicit Close call stay as they are. In the data handler, the field behind ScanFlag is called "ap" and its purpose is unclear from the name. Renaming it _ScanFlag ties it to the property. It is private, so the only reads and writes should go through the getter and setter in that class, but I'll search for any direct uses of "ap" before renaming.

I considered deeper changes, such as moving the BinaryFormatter serialization to something else or folding the three receive-start sites into a helper. Both would change behaviour or structure and are outside a tidy-up. The retry path especially should keep its own try block so its failure handling is untouched.

No behaviour should change, so testing is about regression. The TcpPortPool must still never hand out the unit TCP port or the UDP port. A UDP request that triggers advertising should still get the binary-serialized LiveConnections back, and the debug line should still report the byte count. Comms recording should still flush once CommsLength() goes above 9, and the debug text should still be appended to the log file.